Singleton access across the game scripts is verbose and uneven. Call sites spell out `SingletonMonobehaviour<CFLogic>.Instance` and similar, while other spots already write `SoundEffectPlayer.Instance`. Every singleton should be reached the short way, as `CFLogic.Instance`, with no change in behaviour.

In this player script, `IsPlayable` checks the state, the stun timer and `SingletonMonobehaviour<CFLogic>.Instance.IsInPlay()`. `Confirm` calls `SingletonMonobehaviour<CFLogic>.Instance.ConfirmValue(this)`. The generic base type is named at each call site even though the concrete class is known. Some classes, for example `SPLogic` and `ModeSelect`, derive from `SingletonMonobehaviour<T>`, so the static `Instance` is probably reachable through the derived name as `CFLogic.Instance` and resolves to the same member. I still need to confirm that `CFLogic` and the other classes touched here actually derive from that base. If they do, the rewrite is purely textual. I'm not adding a per-class property or a new accessor, because the inherited static already does the job.

The same rewrite has to go everywhere the long form appears: CFEatZone, SPPulley, RKLogic, TouchToStart, MatchManager and the other scripts, covering `CameraControl`, `MusicPlayer`, `ScoreManager`, `BackToTitle` and the rest. A null check like the one on `MusicPlayer.Instance` behaves the same after the change. No new test is needed. A compile plus one play-through to check that confirm, scoring and the game-set flow still behave should be enough.